The pet-area code spells some type names in full while the rest of the file uses short names. Examples are `DG.Tweening.DOTween.Sequence()`, `Mall.ItemPet` and `UnityEngine.Random.Range`, even though the tween extensions and `LoopType` are already used unqualified. A sibling file in the same namespace does the same with `UnityEngine.Random`. This makes the float and move-back logic harder to read. I want these references written with short names, consistent with the rest of the code. Nothing about runtime behavior should change.

The file already calls `DOMove`, `DOLocalMoveY` and `SetLoops(-1, LoopType.Yoyo)` without a prefix, so `DG.Tweening` is probably imported already. That makes the full prefix on `DOTween.Sequence()` in the move-back path pure noise. The same goes for the two `Random.Range` pairs in the initial rise and in `PlayFloatAnimation`, and for the `Mall.ItemPet` checks in `OnItemAttached`-style handling and `OnItemDetached`. Every one of these resolves to the same symbol whether it is qualified or not. The only requirement is that the short name resolves unambiguously.

That requirement is where the real work is. If the file or its sibling imports `System`, a bare `Random` is ambiguous between `System.Random` and `UnityEngine.Random` and will not compile. So I need to check the using directives. If `System` is needed, I'll add an alias for `UnityEngine.Random`; otherwise I'll drop the unused import. `ItemPet` needs the Mall namespace imported. It is also the riskier rename. The code lives in `DRATEREX.Town.Pets`, and if some other `ItemPet` type is reachable from there, the short name could bind to it silently. Then the type test that keeps pets from floating would change meaning without a compile error. I'll confirm there is exactly one `ItemPet` in scope before I rely on it.

Behaviour should stay the same. Both guards must still return early for `Animal` and `ItemPet` on attach and detach. The random ranges stay as they are: 1.5–5.5 and 0.5–2 for the rise, and -1–1.5 and 1.5–3.5 for the bob. A quick check should pin that down. A compile, plus placing a pet in the area and confirming it does not float, will cover it.